Two timing problems need fixing. A block layer shown while an earlier delayed Remove is still pending should survive that removal and only go on the next Remove; likely today the pending removal also takes out the newly shown layer or behaves unclearly. And a dialog whose AnimationAudios is keyed to a line should start that line's clip at once, so its voice matches the line.

In AnimationAudios, when the rounded playIndex is -1 the audio source stops. For any other index it only calls onChanage and never assigns a clip or plays one. So a dialog keyed to start on its second line relies entirely on listeners to produce sound. I'll have the non -1 branch set clips[m_currIndex] on m_audioSource and play it, guarded by m_currIndex < clips.Length so an index past the array leaves the source alone. onChanage keeps firing after that. A related flaw is that StopAudio overwrites m_cacheIsPlay on every call. A second stop, made after the source is already paused, records false, and ResumeAudio then never restarts the clip. I'll capture the flag only on the first stop, while m_isStopped is still false.

The dialog test should set playIndex to 1 and assert that the source holds clips[1] and is playing. For BlockLayer, I probably need to look at how Remove(delay) picks its target. The test should check three things. The old layer still exists at 0.4 of a 0.5 delay. A Show during that delay leaves a new layer that outlives the old one. A plain Remove followed by a step clears that new layer too.